The web tests in ProvisioningWebTests each carry their own copy of the Setup header string and of a helper that writes definition files into a temporary folder and runs a job in a configured domain with the provisioning trace settings. ProvisioningTests already has almost the same header and folder-and-run logic inside Provision. The two copies can drift apart: a change to the namespaces, the logging configuration or the cleanup would have to be made twice. I want one shared setup for both test classes, with the existing tests keeping the same behaviour and assertions.

Right now ProvisioningWebTests has a private Head constant, the Setup root element with its namespaces, name "Demo" and version "1.0". It also has a private generic Run<TJob> that creates a "brineria-def-" folder under the temp path, writes name/content pairs into it, and calls ConfiguredDomain.Run<TJob>. That call gets the simple logging factory and format, the switch value 3, a TextWriterTraceListener on $DIR/trace.log, and the commands with $DEF replaced by the folder. The folder is deleted in a finally block. ProvisioningTests has a private Head with identical text. Its Provision method creates the folder the same way, writes setup.xml from Head plus the definition, writes the extra files, and calls ConfiguredDomain.Run<ProvisioningJob> with the same configuration strings and an activate/upgrade/dump command line it builds itself.

The two helpers are really one function with different inputs, so I'll keep a single one. The natural home is ProvisioningTests, because Provision already lives there and other tests probably call it. I'll move the generic Run<TJob> there as an internal static method and make Head internal. Provision then becomes a thin wrapper. It prepends "setup.xml" and Head + definition + "</Setup>" to the file pairs. It builds the same command, "activate BrineRia.Provisioning DefinitionPath=$DEF/setup.xml DefinitionParameters=setup.", adds " upgrade BrineRia.Provisioning setup" when twice is true, appends " dump", and hands everything to Run<ProvisioningJob>. The alternative, a separate shared helper class, would add a file for little gain. Keeping the private copy in the web tests is the duplication I'm trying to remove.

The ordering needs care. Provision used to write setup.xml before the extra files, so an extra file also named setup.xml would have overwritten it. Putting setup.xml first in the combined array and copying the extras from index 2 keeps that order, because Run writes pairs in sequence. The folder path was concatenated into the command directly before. Now it goes through the $DEF replacement, and since the only $DEF in the built command is the one I put there, the resulting string should match. If a definition or file content ever contained "$DEF", that doesn't matter: only commands are substituted, not file contents.

In ProvisioningWebTests I'll delete the private Head and Run and point the three call sites at ProvisioningTests.Run and ProvisioningTests.Head. Those are the gallery-property feature test, the verify test and the elevated web/site test. The site.xml variant that uses Head.Replace("Demo", "Site") stays as it is. Both classes are in the same namespace and, probably, the same assembly, so internal access is enough. I should search the project for any other caller of a private Run or Head that assumed the old placement.

Edge cases are mostly about keeping behaviour unchanged. Cleanup still runs in finally even if the job throws. The job type still flows through TJob, so ProvisionerJob and ProvisioningFeaturesJob keep working alongside ProvisioningJob. The files array is still read in pairs, so an odd count would still fail with an index error as before. I'm not adding validation there.

For tests, the existing suites are the check. The ProvisioningTests cases that go through Provision must still produce the same "level … | … | properties" dumps, and that includes the twice=true upgrade path. The web tests must still show "Reading setup site.xml from gallery", "property owner = Ann", and the verify and elevated output prefixes. If those all pass unchanged, the shared helper is equivalent to both old copies.